The main menu has no way to reach the level-up screen, and the LOGIN button misbehaves. If a player taps TOURNAMENT while logged out and then taps LOGIN, the login screen still acts as if it were leading on to the tournament, so the guest log-in option is missing.

Players need a LEVEL UP entry in the menu grid. Tapping LOGIN should always open a plain login screen that offers "[LOGIN (GUEST)]", no matter what was tapped before.

The menu is built from three parallel arrays: labels, names and scnNo. The loop runs to names.Length and calls Build.Button with a grid position worked out from i % 4 and i / 4. Today btn_login sends scene number 6. I infer that this is the same login flow the gated ONLINE, TOURNAMENT and SOLO buttons lead into, and that it keeps whatever destination was pending. That would explain why the guest option disappears after a tournament tap. Changing that shared flow could break the gated buttons, which rely on it. So I would rather point LOGIN at its own scene number, 66, which the login scene probably reads as "plain login, nothing pending". Whether 66 is handled that way still needs a look where scene numbers are read.

LEVEL UP goes on the end of all three arrays with scene number 323. The three arrays must stay the same length, or the loop indexes past the end of labels or scnNo. As the 18th entry it sits at i = 17, which is column two of a fifth row at y = 0.5 − 0.4. I should check that this row still sits on screen.

The test needs to tap TOURNAMENT and then LOGIN, and assert that the screen text holds "[LOGIN (GUEST)]". With the online flag stored, it should also check that btn_levelup lands on bbsite.